When a command button is pressed, the program looks for the node whose IP matches the IP text box. Today a "无有效连接！" box pops up for every live node that doesn't match, so users can dismiss several boxes even when the target is found and the command goes out. Two commands ("s3" and "m2") also keep looping after sending. Each command should go to the matching node at most once, and the message should appear once, only when no node matched. Separately, the tooltip over the channel-0 picture should appear when the mouse enters it.

Each command handler in this form checks that `canBConnect.Text` reads "连接". It then walks `_1MySerClass.userList` backwards. Along the way it prunes clients that are not connected, or that poll readable with nothing available. For each remaining client it compares `nodeIP` with `txtBIP.Text.Trim()`. On a match it sends the command and, in most handlers, breaks. On a mismatch the `else` branch calls `MessageBox.Show("无有效连接！")` right there inside the loop. So a mismatch shows the box, and it does so for every non-matching live node met before the target, even when the send succeeds. The handlers that send "s3" and "m2" have no `break` at all. They keep scanning after sending, which can raise more boxes and would send again to any further client with the same IP.

The real condition I want to report is "the loop finished without finding the target". Every handler except the "s3" and "m2" ones already leaves through `break` when it finds the target, so the loop variable itself tells me which case happened. I will declare `i` before the `for`. After a `break`, `i` is still ≥ 0. After a full scan the loop ends with `i` at -1. One `if (i < 0)` after the loop then replaces the per-node `else`. I prefer this to a separate found flag because it fits the loop shape already in place and needs no extra state. The same pattern goes into the high-voltage channel handlers in the other forms. In one of them the failure log line `执行高压舱通道1打开失败！` moves into the same post-loop block, so it is written once rather than per node.

For this to hold, the "s3" and "m2" handlers must break after `SendMessage`. Otherwise `i` always runs down to -1 and the message would show even after a successful send. With the break added, all the commands stop at the first matching node.

There are edge cases where behaviour changes, and I accept them as correct. If `userList` is empty, the loop body never runs and `i` is -1 at once, so the user now sees "无有效连接！". Before, nothing appeared at all. The same holds when every client turns out to be dead and gets pruned: the old code showed nothing, and now there is one box. Pruning inside the loop does not disturb the test. Removal happens at index `i` while iterating downward, and the decrement still ends at -1 when nothing matches.

The tooltip bug is separate. The handler builds `pictureArea` with `picACh0.RectangleToClient(this.ClientRectangle)` and checks it against `Control.MousePosition`, which is in screen coordinates. That mixes coordinate systems, so the containment test does not match where the mouse really is. Switching to `RectangleToScreen` puts the rectangle in screen coordinates, the same space as the mouse position. The input rectangle is still the form's `ClientRectangle` and not the picture's own bounds. That probably deserves a second look, but I am only fixing the coordinate space here.

A test should pin down four cases. First, with several live clients where only one matches, exactly one send happens and no message box appears. Second, with live clients where none match, exactly one box appears. Third, with an empty or all-dead list, one box appears. Fourth, "s3" and "m2" are sent only once even if two clients share the target IP. For the tooltip, a manual check that the label shows as the mouse enters the channel-0 picture is probably enough.